When the hex matter device kills the player, the death knockback never pushes to the right. The random horizontal push only lands on left or straight up. Separately, spawning matter can crash with a null reference when no matter unit is available. Both should be fixed so the death reaction looks natural and spawning degrades quietly.

Today the kill branch calls UnityEngine.Random.Range(-1, 1) for the horizontal part of the impulse. With int arguments the upper bound is exclusive, so the result is only -1 or 0 and the body never flies right. Raising the upper bound to 2 gives -1, 0 or 1 at the same 110 scale. This keeps the integer three-way choice rather than switching to a float range, which would change how the knockback feels. The roach jump code has the same off-by-one, so I am fixing it there too.

In SpawnMatter, GetMatterUnit can probably return null, for example when a pool runs dry. The next line calls GetComponent on the result, which would throw. Returning early skips that spawn and leaves lastMUnit and the rest of the chain untouched. Whether callers expect a spawn to always succeed still needs a look. A test should pin two things: over many runs all three horizontal values appear, and a null unit causes no exception.